Aborting a general block transfer with the meter should send a proper abort block: a last, non-streaming block with both block numbers zero and an empty block body carrying its A-XDR length. The abort must stay correctly encoded now that GeneralBlockTransfer writes its block data as given, with no length added.

The abort path builds a GeneralBlockTransfer marked last block, no streaming, CLIENT_WINDOW_SIZE, with block number and ack both zero, and sends it through meterParent.SendPacket. Its comment notes this is the same pattern abortedByServer detects. GeneralBlockTransfer now takes its block data as a parameter and writes it as given, so the caller has to supply the length prefix. Per BnBlockData's documentation, GeneralBlockTransfer does not add the length itself. So the abort call also needs to pass block data, and for an empty body that data is just the encoded length zero.

I use Axdr.MakeVariableLength(0) directly instead of building a BnBlockData. This is simpler for a fixed empty block, and it avoids tying the abort to the normal block-sending path. Other places that construct GeneralBlockTransfer probably need the same fix, and I still need to check them. A test should confirm that the serialized abort block ends with a single zero length byte and that abortedByServer still recognises it.